Product quantity limits (minimum, maximum, increment) are exposed in a different numeric type from the decimal cart quantities, so every comparison needs a cast. The limits should be decimal, so checks at the exact minimum or maximum behave reliably.

Today this configuration code compares productConfig.Quantity, a decimal, against product.QuantityMinimumOrDefault and QuantityMaximumOrDefault. Each limit is cast to decimal in every comparison, so the properties probably return a floating type. The cast happens at every comparison, and the quick-add handlers elsewhere repeat it for the increment too. Converting a binary floating value to decimal at each use risks the minimum or maximum landing a hair off the value shown to the user. Equality checks such as qty == QuantityMinimumOrDefault, which decide whether decrement removes the item from the cart, would then misfire for fractional limits.

I want the OrDefault properties on the product to return decimal themselves. The alternative, rounding after each cast, would spread the fix across every caller. Once the properties return decimal, every cast here and in the quick-add increment, decrement and initial-quantity code becomes redundant and has to go. Other callers still need a look to confirm none relied on the old type. The alert text uses ToString on the maximum, so its formatting may differ slightly and is worth checking. A test should cover fractional minimum, increment and maximum values: raising to the minimum, triggering removal exactly at the minimum, and the maximum alert.